In the admin server, two operations leak resources when something fails partway. If creating the update or insert stored procedure for a table throws, the object created alongside it is never disposed. If dropping one of the prefixed procedures throws, the SQL connection stays open. Both should be released whether or not the operation succeeds, so failed admin actions don't leave connections or handles behind.

In the table configuration path, after GenerateTables and GenerateFields, the code calls WS.CreateUpdateProc and WS.CreateInsertProc and then WS.Dispose() as a plain statement. If either Create call throws, Dispose never runs. In the cleanup path, a SqlConnection is opened and each procedure name in s is stripped of any schema prefix before the dot. It is checked against Settings.ProcedurePrefix, and matches are dropped through SQLCMSDA.DropProcedure. conn.Close and conn.Dispose run only after the loop, so one failed drop leaves the connection open and probably ties up a pooled connection.

I'll wrap each risky section in try/finally and move the cleanup into the finally block. I'm not switching to using blocks, because I want to keep the existing explicit Close/Dispose calls and leave the current variable declarations as they are. In both places the try starts after the resource already exists, so a failure in conn.Open or earlier is not covered. That matches today's behavior. Exceptions still propagate as before, so SaveConfiguration and File.Delete are skipped on failure as they are now. A test should make a Create call and a DropProcedure call throw, then check that dispose or close still happens and the exception still reaches the caller.